Depth sorting breaks after the first scene. Enemies spawned for later waves or for the next level never update their sprite sorting order. After a scene reload the surviving GameManager no longer sorts the enemies, scenery or props. Sprites then overlap wrongly. Every scene load should sort correctly.

Right now the minion prefabs minionFixed and minionRandom, and the Level2Enemies minion behind DoorSwitch, carry no dynamic sorter. Only objects set up when the scene is first built get their sortingOrder driven by depth. In UIManager the GameManager is made once and kept with DontDestroyOnLoad. When the scene loads again, that kept instance does not redo its z-index setup, so the fresh scene's objects stay unsorted. I'll give each spawned minion template its own DynamicLayerOrderSorting so clones pick it up. When GameManager.Instance already exists, I'll call GameManager.ResetZIndex(). Fixing it per object and per load is simpler than having one global pass hunt for new objects. ResetZIndex is probably what attaches the sorters; I should check that calling it twice can't add duplicates.

The test extends the existing sortingOrder check. It skips the tutorial, then checks a spawned minion at -9000. It opens the door and checks the level-two minion at -12000. After CameraManager.Instance.reloadScene() it waits for a new Player. Then it checks the helmet at -8000, Scenery[2] at 1000 and Props at -2000.